Exporting the aggregate result window to CSV has no test guarding which columns it offers. The export column list should have one entry per result grid column, with the same header, and only the columns visible on screen marked for output. Otherwise hidden statistics could leak into the file or visible ones go missing.

When the user clicks menuExportCsv_Click, the result window probably builds _exportToColumnList from the data grid's columns, then opens a DialogForm so the user can pick columns. Nothing today checks that this list lines up with the grid. The risky case is a multi-column aggregate (AGGREGATE_MULTI over columns 3 and 4) after the user switches the view to "Min". That switch hides the other statistic columns, and the export could fall out of step with what is shown. I still need to confirm in the form code how the list is built. Either way, a test that pins the behaviour down is the right step, and I don't intend to change the form.

The test uses the existing Run, Setting, Rows and Cells helpers. It wraps the click in AutoClose("DialogForm") so the modal dialog doesn't block the run, then reads the private list with Get. It compares against the grid's own columns rather than a hardcoded list, so it asserts that ColumnName matches HeaderText in order and that OutputFlg matches Visible. Then it checks one concrete number: exactly three entries are marked for output. That catches the case where both sequences are wrong in the same way.